The Air datasource plugin class has built up clutter that makes it hard to read and review. There are unused locals, results captured and never read, empty if/else branches, casts that are not needed, and names that mislead: a "scenes" element that is really the root node, a process-data message called textMsg, and cryptic names like _intPW, result2 and errorDatael. Please tidy this file so the intent of each block is clear. Runtime behaviour must stay exactly the same: login, the integrity poll and reconnect, subscriptions, notifications and the datasource tree.

The class does its work correctly, but it is full of leftovers. The internal-user password field is called _intPW. The integrity poll loop creates a DataElementCollection named dec on every iteration and never uses it. It then tests result.Success with an empty true branch and puts the real work in the else. Both desubscribe paths store the MethodReturnInfo and then check !result.Success with an empty body. Several notification calls assign their return value to result or resultInfo and never read it. The text and process-data senders each declare a List<Task<Hashtable>> tasks that nothing touches.

The naming is a second problem. In the tree builder, scenesDE, scenesValueDE and scenesValue actually describe the "rootNode" info element and its value of -1. In the process-data sender, the ProcessDataMessage is called textMsg, apparently copied from the text-message sender. The awaited notification task is called result2 in both senders. In the alarm-config removal, the matched user rows are called result. None of this is wrong, but it makes every read slower.

I keep this to renames and dead-code removal. I do not restructure anything. For the poll I invert the condition to if (!result.Success) and drop the empty branch, which gives the same control flow. For the ignored returns I just call the method as a statement. The SendNotificationToTopic calls whose task was never awaited stay fire-and-forget, the same as before. The two senders that do wait on the task keep the Wait() and the Result check; only the variable becomes sendTask. The duplicate Login call sequence in the constructor keeps its order and count, because this is not the place to change behaviour.

Some edge cases need checking before I delete code. DataElementEngine.NewDataElementCollection() is a factory and probably has no side effects, so dropping the dec allocation is harmless, but I want to confirm that. In the alarm-list loop I replace (elem as DataElement).Value with elem.Value. That only compiles, and only means the same thing, if the loop variable's declared type already exposes Value. The ErrorDataElement guard stays in front of it, so the set of elements that reach the DataSet check does not change. The old cast was also the first place elem was dereferenced there, because the is check before it does not dereference elem. Renaming errorDatael to errorDataElements only touches its declaration and its use in the foreach.

Everything here is private or local, so nothing outside this class should need to change. Still, I search the project for _intPW to make sure no reflection or partial declaration refers to it. The renamed field keeps its literal value. The strings passed to NewInfoDataElement and NewDataElement, including "rootNode", "DataSourceMenu" and "Air", stay the same. The ProcessDataMessage fields dt, body, pid, title, pty and data are set exactly as before, so the serialized JObject is identical.

Since behaviour should not move, tests should pin down what could drift. The datasource tree should still contain a "rootNode" node whose info element carries the license status and a value element of -1. When the poll's GetSystemUTCDateTime call fails, or _connection is null, the 8888 error entry should still be written and the reconnect attempted. When it succeeds, nothing should happen. The process-data notification should serialize to the same JSON and still record the failure text per user when the task result is non-empty. Desubscribe should still be invoked only when the respective element counts are positive.